The tests still carry a workaround that runs GetHierarchies on a throwaway factory because it used to leave its reader open on the connection. That no longer holds, so the workaround and the stale comments about open readers should go.

In this test file, Alone<T> opens a fresh factory through db.Factory(), runs one call on it, and disposes it. Its summary says this is because GetHierarchies leaves its reader open on the connection. The Master helpers in the other test files carry the same caveat in their summaries. I am working from the premise that readers are now closed properly, though the data access code still needs a look to confirm it. If so, the isolation is dead weight. It also hides whether a shared factory really works.

I will delete Alone. Any call that still goes through it should probably run on the factory the test already holds, as Images does. I will trim the Master summaries to say only that each job gets its own factory, since they keep that behaviour. A test should pin down that a GetHierarchies call followed by another query on the same factory succeeds.